ActorState works, but it is hard to read and review. Many locals have names that say nothing about what they hold, such as num, num2, text, empty, list, item2 and value2. Anyone changing the damage maths, the inventory bonus pass or the setup of attack and defence tables has to trace each variable to find out what it means. I want the class to read clearly, with names that describe each value and a simpler ToString. Gameplay must not change: the same damage, the same speeds, the same bonuses and the same debug strings.

ActorState holds an actor's health, energy, speeds and attack and defence tables, and almost every method uses placeholder locals. In updateInventorySkillToState, the list of body slots is called list and the loop variable is item, even though it is an INVENTORY_T slot and not an item. The defence merge uses value2. In Damage, the running sum is num, the damage for each attack is num2 and the log string is text. speedWithEnergy keeps its 0.25 factor in num. The setup code iterates item2 and item3, and both ToString and the extended-skill handler build strings in a variable called empty. These names are probably left from an earlier, less careful pass. They hide meaning that the comments then have to explain.

The fix I want is renaming only, with no change to control flow. bodySlots and slot make the EXT_SPEED branch read correctly: the HANDWEAP slot raises weapon speed, HANDDET raises search speed, and every other slot raises both. totalDamage, damage and damageLog make it clear that poison halving, the difficulty multiplier and the final rounding to decHealth apply to different quantities. maxSlowdown names the 0.25 that limits how much low energy slows an actor. Through speedWithEnergy, zero energy gives three quarters of the base speed. attack and defence replace item2 and item3, and skillLog replaces empty. I could also restructure Damage or pull the inventory bonus logic into helpers, but that would mix behaviour risk into a readability change, so I am not doing it here.

ToString is the one place where I change the shape of the code. It currently starts from string.Empty, appends one interpolated string, and returns that joined with a second. I will return the two interpolated strings joined directly. The first part ends at mLucky with no trailing space, and the second begins with a space before mSearchDist, so the output stays character for character the same. Anything that parses or compares this text will not notice.

Scope is the main edge case. In C#, an out var declared in an if condition belongs to the enclosing block. Renaming value2 to value in the defence loop inside the inventory pass is only legal if no enclosing scope already declares value. I still need to check the surrounding method for that, and the compiler will flag it if there is a clash. The same check applies to attack and defence in the setup method and to damage in Damage, where value is already used for the DefendData lookup. That usage is separate and stays as it is. The damageLog and skillLog strings keep their contents exactly, including the "  Demege   " prefix, so any logging that reads them is unaffected.

Nothing outside this class should need to change, because every renamed symbol is a local and the public signatures of Damage, ToString and the rest stay as they are. I am doing the same cleanup in the other MonoBehaviours as part of this pass. That means dropping the redundant (bool) casts on Unity objects, writing player == null instead of the double negative, using transform instead of base.transform, and renaming the generic component and gameObject locals. Unity's implicit bool conversion on Object behaves the same as the cast, so those edits do not change behaviour either.

Tests should pin down behaviour, not names. For Damage, an attack with power 0.2 against a defence of 0.25 should do 0.15 damage. A total of 0.153 should report decHealth as 15. Poison should be halved before OnPoisonAttack fires, and health should be clamped at zero with isDead set. For speedWithEnergy, zero energy should give 0.75 of the input speed. For the inventory pass, EXT_SPEED should go to the right field for each slot. The ToString output should match the string produced today.